A command's position in its collection is stored under one name by the commands collection and read under another by the designer, and neither matches what the command class provides. Commands need one position value, kept current by the collection and read by the designer.

Today the commands collection writes `CollectionIndex` in three places. It does so while reading "Command" + index entries during deserialization, in the refresh loop, and when one command replaces another. The refresh loop only touches commands whose `CommandsOwner` is this collection. The designer builds its "t:…;" tag from `BaseIndex` instead. So the collection and the designer disagree on the name, and `CommandBase` probably defines neither. I'll give `CommandBase` a single internal auto-property that the collection sets. I'll switch all three writes and the designer read to it. The gallery item collection also stops using the unclear `a(index)` call and takes the same property shape, so one convention covers both collections.

The ownership check stays as it is. A command held here but owned elsewhere keeps the index its owner gave it. In the replace path, the new command takes the slot index of the old one.

Tests should check three things. After deserialization, each command's index equals its load order. After the refresh, owned commands match their list position. After a replace, the new command carries the replaced slot's index, and the designer tag shows that value.